The position and velocity filter panels on the control-parameters design page are built in code-behind and pushed into placeholder content controls at runtime. Because of this they cannot be seen, laid out or styled in the designer like the rest of the page. The panels should be declared in the page markup and behave as before: raising data-changed and recalculate events, position first.

Right now `Design_ControlParams` owns two internal fields, `PosFilters` and `VelFilters`, each a `FiltersManager` built with a boolean constructor argument. The page constructor then assigns them to `CC_PosFilters.Content` and `CC_VelFilters.Content`. The plan is to declare the two filter managers in XAML under those same names and drop the code-created fields and the content assignments. The existing wiring of `DataChangedEvent` and `RecalculateTransformEvent` to `DataChanged` and `SaveParamsAndInvokeRecalcEvent` then works unchanged against the generated fields. Markup-created controls go through the parameterless constructor, so the position/velocity mode has to come from the `IsPosition` property. I set it explicitly in the constructor rather than trusting the markup alone. The helper instances `_GetPosFilters` and `_GetVelFilters` switch to the same initializer style so every instance is built one way.

I still need to check a few things. The XAML has to actually declare elements named `PosFilters` and `VelFilters`. The old `CC_` content controls have to be replaced or removed. `IsPosition` must be usable after construction, which probably matters if `FiltersManager` builds its layout in its constructor. A test should confirm that the position panel still behaves as position and the velocity panel as velocity, and that editing either one still raises the page's data-changed and recalculation handling.